The password-change update in the user business layer hardcodes the username parameter size to 100. Every other parameter takes its size from the user field definitions. The username size should follow the user model's declared length, so the two cannot drift apart if the column size changes.

The password-change method builds an UPDATE on tbPhanQuyen_User. Its password parameter already gets its size from Cls_PhanQuyen_User.len_Password. The username parameter is declared as NVarChar with a literal 100. If the real username length in the model or the table is different, the parameter can truncate or disagree with the schema. That is probably harmless only while the two happen to match. The field name already comes from Cls_PhanQuyen_User.fn_UserName, so the size should come from the same class: Cls_PhanQuyen_User.len_UserName. I'm assuming that constant exists next to len_Password, which I still need to confirm.

The fix is the obvious one: replace the literal with the constant instead of adding a new one. I should also search the rest of the file for other hardcoded 100s on username parameters. A test should update a password for a username at the declared maximum length and check that exactly that row changes.